The V1 override-type converter still maps the old names (Default, Required, Forced) and no longer lines up with the renamed OverrideType members (ONE_TIME, PERMANENT, ONETIME_PERSISTABLE). V1 values should map to the current names so V1 payloads convert correctly and the code builds against the updated enums.

OverrideTypeValueConverter switches over OverrideTypeV1 and returns OverrideType.Default, Required or Forced. Any other value hits the default branch, which throws an ArgumentException. The override model has moved to the DSM naming. The V2 and V3 converters are moving to UNKNOWN, ONE_TIME, PERMANENT, ONETIME_PERSISTABLE, RULE and PERMANENT_BLOCK. The migrator is switching to the LanvaRen DSM entity types, so the V1 case labels and return values here probably no longer resolve. I'm remapping ONETIME to ONE_TIME, PERMANENT to PERMANENT and ONETIMEPERSISTABLE to ONETIME_PERSISTABLE. I'm keeping the default throw so that unmapped values still fail loudly and are not silently coerced.

V1 gets no UNKNOWN or RULE case, which matches V1's smaller set. I still need to confirm that OverrideTypeV1 actually declares ONETIME, PERMANENT and ONETIMEPERSISTABLE. A test should cover each V1 member mapping to its expected OverrideType, and it should check that an undefined cast value throws ArgumentException.